When an HTTP call handler throws, the server never answers the request. The client hangs until its own timeout runs out. A failing call handler should produce a 500 Internal Server Error straight away, so callers see a failure and stop waiting.

Today CallHandlerWrapper's begin method starts a Task that runs Process(cc) and returns cc as the async result. If Process throws, the exception escapes into the task and is lost. Nothing calls cc.SetCompleted(), so the async request never completes and EndProcessRequest is never reached. I could try to write a 500 directly from inside the task. The cleaner path is to let the hosting pipeline produce the error response itself. So I catch the exception in the task, store it in an _error field, and complete cc. Then EndProcessRequest rethrows it with ExceptionDispatchInfo so the original stack trace survives.

The wrapper has IsReusable false, so keeping a single per-instance error field is probably acceptable, though that is worth a check. I also need to confirm that the host really turns an exception thrown from EndProcessRequest into a 500. The test should use a handler that always throws and assert that a plain GET returns InternalServerError. A client timeout guards against the old hang.